Several UI tests call a prompt's click handlers directly instead of pressing its buttons, so they would still pass if a button were wired to the wrong handler or not wired at all. The hotfix test only checks one patched method and does not cover a patch that names its target field explicitly. The account-binding flow reached from the More window has no test at all. Tests should drive the real buttons, confirm that a named fix is applied and later undone, and check that the binding list opens and that its bind button asks the device to bind.

The hotfix test saves the test assembly as the hotfix DLL and runs the updater. It then checks that `GetRelationKey` on `TechnologyTreePos` returns "patched". In its finally block it clears the `__fix_GetRelationKey__` static field through reflection and deletes the stored file. After that it checks that the method is back to "0-0". This only exercises one hook. I also want to cover a fix method that is matched to its target by an explicit field name. The test assembly has `RelationPatch.AnyRelation`, marked with `FixFunction(typeof(TechnologyTreePos), "__fix_IsRelation__")`. So I look up that private static field the same way as the first one. While the patch is applied, `IsRelation(9)` should be true. After the field is cleared in the finally block, it should be false again. Clearing the field in finally matters. Without it, a leftover delegate would leak into every later test that touches `TechnologyTreePos`.

The rename tests call `prompt.OnClickConfirmButton()` and `OnClickCancelButton()` directly. That skips the `UIButton` entirely. These tests already assert on whether `_uiConfirmButton` is enabled, so a direct handler call can disagree with what a player can actually press. A handler could fire even while the button is disabled. I'd rather go through the button by name with `GameFixture.Click(prompt, "_uiConfirmButton")` and `"_uiCancelButton"`. That also proves the child objects are named as the tests expect and are wired to the right handlers. The other building tests move the same way, replacing a direct `DefenceAddButtonClick()` call with a click on `m_defenceButton`, so the suite stays consistent.

One thing to keep in mind with clicking instead of calling: if the click helper respects the button's enabled state, the refused-rename path has to keep clicking confirm only after typing a valid name. That order is already how the test is written. The test then waits with `RunUntil` for confirm to come back on, and only then asserts that the name and the prop count are unchanged. It also clicks cancel on the no-card prompt, whose confirm button is disabled. Cancel must still work there, and the click will show whether it does.

For binding, there is no coverage of the `IDManagerBtn` entry in the More window. The new test opens `MoreWindow`, clicks that button, and lets two frames run so the binding window builds its rows. It then collects every `BindingItem` under `WindowRoot`. There should be one row per `IDBinding` config row, two in total. With nothing bound yet, the first row's `bingdingBtn` should show `Language.Trans("##10175")`. I compare against the translated key rather than a literal string so the test does not depend on the current language.

To see that pressing bind reaches the platform layer, I register the `CMDDef.PlatForm_Bind` command with the test's `RegistCmd` hook. Then I click the first row's bind button and assert that the command shows up in `cmds`. I don't simulate a platform reply here. The test only pins down that the request is issued. The test closes `BindPlatformWindow` and `MoreWindow` itself at the end. It has no try/finally, so a failed assertion would skip those closes. Whether the fixture cleans up open windows after a failure still needs a look.

The tests should pin down several things. The named fix is active only while its field is set. Rename confirm and cancel work through the real buttons and respect the enabled state. The binding window lists exactly one unbound row per config entry with the translated label. Pressing a row's bind button sends the platform bind command.